The stretch-routing preview service keeps its collaborators in private fields with meaningless two-letter names: vk, vl, vn, vo, vp. So every use site reads like noise, and anyone maintaining the preview logic has to keep looking back at the constructor to learn which object is the core stretch service, which is the busduct factory, which holds the connectors, and so on. Sibling services in the same namespace have the same problem. I want these fields to carry descriptive names so the preview and rollback code reads plainly. Behaviour must stay exactly the same.

PreviewService takes five dependencies in its constructor: a BusductStretchService named core, a BusDuctFactory, a ConnectorFactory, a PreviewFocusSupportService passed as corridor, and StretchParameters passed as param. It stores them in fields named vk, vl, vn, vo and vp. The constructor parameters already have meaningful names, but the fields do not. The method bodies all use the fields, so the logic is hard to follow. That logic creates the preview parts from a stretch path, gathers the new element ids from the factory lists starting at the saved cursor indices, drops parts outside the focus corridor, and trims the lists back after a SubTransaction rollback. A line like "vn.Connectors.Count" tells the reader nothing unless they look up what vn is.

The fix is a pure rename. I use the underscore-prefixed camelCase convention for private readonly fields: _core, _busDuctFactory, _connectorFactory, _corridorService and _parameters. For the factories and the core service I keep the parameter names. For the corridor field I choose _corridorService rather than _corridor, because the object is a service that answers IntersectsFocusCorridor and is not a corridor itself. For the parameters field I choose _parameters rather than _param, because an abbreviation is exactly what I am trying to get rid of. I thought about renaming the constructor parameters to match. I am leaving them as they are so the constructor signature and any callers stay untouched.

The rename has to cover every use. That includes CreateComponentFromStretchPath on the core, the two loops that start at cursorConnBefore and cursorBusBefore and walk Connectors and BusDucts, the corridor check that passes PreviewFocusTolFt, the cursor captures before the subtransaction, and all three RestoreCursor pairs. Those pairs run before the long preview, on OperationCanceledException, and after the final rollback. The easy mistake is to swap the two factories somewhere, for example restoring Connectors with the bus cursor. Every pairing has to stay the same: connectors go with cursorConnBefore, and busducts go with cursorBusBefore.

The sibling classes use the same opaque style and should change in the same pass for consistency. PreviewFocusSupportService holds vh, vi and vj for the bus factory, the connector factory and the StretchGeometry. Those become _busDuctFactory, _connectorFactory and _geometryService. GuideLineStretchService holds ve, vf and vg, which become _core, _busDuctFactory and _connectorFactory. That way the same dependency has the same name in every service. In UnitConversionService there is a local named unitSecondary that actually holds unit.PrimaryConnector, which is misleading, so I rename it to unitPrimary. Next to it is the bare literal 1.410761154855643 in the length check. I replace it with a named constant on BusDuctFactory, keeping the same value and the same strict greater-than comparison. Other services in the folder probably need the same sweep, so I will check them.

Edge cases hardly apply, since no control flow changes. The one real risk is a mechanical slip: a field missed, or one name used where another was meant. The compiler catches anything left unrenamed, but it cannot catch a swap between two fields of the same type. Also, the fields are private, so nothing outside these classes should break.

No new test is strictly needed, but the existing preview behaviour is what I want pinned down. After the short and long previews and a rollback or cancel, the Connectors and BusDucts lists must be back at exactly their pre-preview counts. The long preview group must contain only the long path's parts. Parts outside PreviewFocusTolFt of the focus polyline must be excluded. If a test exercises these paths, it would catch a crossed field.